The register's customer-facing pole display and count-card visits have no automated coverage. Nothing checks that a goods sale, once checked out, actually sends the sale total and then the change due to the pole display. Nothing checks that a count-card service visit prints a receipt. A broken serial write or a missing print call would pass silently. I want end-to-end UI tests that ring up a sale with the display enabled and assert the exact bytes it receives. A second test should run a count-card visit and confirm it prints its receipt.

The existing tests already drive forms through helpers such as Open, SetText, Field, PressEnter, Ui.Click, WhenShown and PrintsAReceipt, and they seed data with Goods and Member. Neither the pole display nor FormCountingConsumption is exercised, though. The start command and CI provide a pseudo-terminal at /tmp/ims-pole whose traffic is captured in /tmp/ims-pole.log, so I can assert on real output rather than mocking the port. I take the log's length before the sale and compare only what is appended afterwards. That keeps earlier writes from other tests or from startup from leaking into the assertion.

For the sale I use an item priced at 12, sell a quantity of 2 to card "0" (probably the walk-in customer), and enter 30 as received in FormCheckout. The display should get the total 24.00 and then the change 6.00. Each is framed as ESC Q A, the amount, and a carriage return, followed by ESC s with 2 and then 4, probably selecting which indicator is lit. I pin the whole string exactly so that both the order and the formatting to two decimals are checked. SysConfig.PoleDisplay is global state, so I enable it and set the port, then switch Enabled back off in a finally block. Otherwise every later test would write to the display. The sale runs inside PrintsAReceipt, which also checks the checkout receipt.

For the count-card test I create a service item and a member who holds a ModelCardByCount for it, with counts remaining and a validity of a year from today. I open 计次消费 (count-card consumption), enter the card, pick the service by code through tbCode and btnPick, then press button_Expense. The assertion is only that a receipt prints. Balance and count bookkeeping can be covered separately.